When a contact or group chat is fetched from the server again, the local settings the signed-in user gave it are lost. This happens on search, on member list refresh and on group info refresh. For contacts that means the remark name and mute. For groups it also means the show-names choice. The refreshed record is written over the cached one with those settings back at their defaults. A user who renames a classmate, then searches for them, sees the remark vanish. Refreshing server data should update server fields only and keep the user's own remark, mute and show-name settings.

Several places in the client build a fresh UserInfo or ChatGroupInfo from a server response and pass it straight to InsertOrReplace or SaveChatGroupInfoToLocalCache. The member-list sync does this, and so do the user search path and the path that builds a UserInfo from AvatarUri, DisplayName, Name and Uid. So does the path that casts an API user with (UserInfo) user after caching the avatar. On the group side, both the refresh after fetching an announcement and the settings refresh that fills in mute times do it, and the latter then calls UpdateChatMemberList. The explicit operator on APIGroupChatInfo is documented as copying only server fields and leaving remark, mute, push and status at defaults. The UserInfo object initializers plainly set only server fields too. InsertOrReplace replaces the whole row, so whatever local settings sat in the cached row are overwritten by defaults.

The fix I want is to merge before saving. Each time, I look up the cached row by key. For users that is _sqliteConnection.Find<UserInfo>(Uid). For groups it is the existing GetChatGroupInfoFromLocalCache(GID). If a row exists, I copy the user-owned fields onto the fresh object. For users those are RemarkName, IsthereRemarkName and Mute. For groups they are the same three plus ShowName. Then I return the object so it can be wrapped inline at every save site. I keep two overloads of one private helper because the call sites then read uniformly. An alternative is making the cast operators aware of the cache. But those conversions are static and have no connection, and the doc comment says they copy only server fields. I keep them pure and update that comment to say the client carries the settings over.

There are edge cases. When no row is cached, the object passes through unchanged, which is right for first contact. The group settings refresh computes mute times from the server settings before saving. Copying the cached Mute afterwards means the local mute flag wins over whatever that refresh would imply. That matches "keep the user's setting", though I should check that Mute and the mute-time fields don't disagree. I deliberately don't carry over push or status fields. The comment mentions them as left at defaults, but the task only covers remark, mute and show-name. Fields like DisplayName probably derive from RemarkName versus OriginalDisplayName, so restoring the remark should restore the displayed name too.

Every InsertOrReplace of a server-built UserInfo and every group save from server data needs the wrap. I'll grep for the remaining ones so a missed path doesn't keep resetting settings. Saves that come from the user editing a remark or mute must not be wrapped, or the edit would be discarded.

For tests, the existing flow sets a remark of 老同学 on user b, mutes and unmutes the session, and sets show-display-name on the group. Adding a SearchForUsers call for b's mobile before the assertion pins the main regression. The local cache's DisplayName must still be the remark after b is fetched again. A similar group refresh check for ShowName and the remark would be worth adding.